The vector loader and the text-search cutoff in Library use hard-coded numbers: 512 for the embedding size and 0.04 for the score margin. The Clip model already defines those same values. If Clip's settings change, Library silently disagrees with it. Library should follow Clip's values.

Library reads saved vectors by allocating a float array of 512 and reading 512 singles per id. It does this to match the layout SaveVectors writes. The text search stops adding results once a score drops under 0.04, and only when best is also under 0.04 does it keep a run within 0.02 of best, up to max. Clip already declares TextMargin as 0.04f, and its doc comment says nothing reads it. That means the margin lives in two places. The embedding size is probably the same case. I'll refer to Clip.Dim and Clip.TextMargin so there is one source of truth. Both constants currently equal the literals, so behaviour should not change. I'm leaving the 0.02 window and the 400 cap as they are, because Clip has no matching constants for them.

Other things need updating too. The TextMargin doc comment should now describe its role: pictures scoring TextMargin or more are kept, and lower ones only if they are near the best. I still need to check that SaveVectors writes Clip.Dim floats, not a literal, or the file format could drift. A test should round-trip saved vectors and pin the cutoff around 0.04.